The static batching component no longer builds against the current engine core. It still keeps its own raw native pointer, asks mesh components for a mesh wrapper, resolves meshes through linked game objects, and prefixes every path with an editor asset root. The core now exposes native handles through one shared native-reference interface and has none of these helpers. The component must compile again and talk to native code through that shared handle. Reading a baked batching archive and wrapping each batch's material must work, because the rest of the component depends on both.

Right now every native call here passes `unsafePtr`, which `ConstructNative` sets straight from `StaticBatchingComponent_Construct()`. Mesh pointers come from `GetMeshWrapper()`, usually after `IxtarexEngine.Resolve` swaps the keyed mesh for its storage component. The dirty check builds full paths with `EditorUtils.GetAssetPath()`. `UpdateImpl` walks `Segments` and follows links with `ForEachGameObjectFollowLinks` to call `System_Update`. The segment-created callback calls `System_SegmentCreated`. The class also calls `GetRenderMeshes`, and probably `ReadBatchingFile`, `CreateBatchMaterials` and `ShouldBeUpdated`, none of which it defines. Against the current core none of this resolves.

The fix is to treat this component and each `MeshComponent` as an `INativeReference` and read `Self`. `ConstructNative` should store the handle with `InitSelf`, so there is one handle and not a private copy that can drift from it. The obvious alternative is to keep `unsafePtr` as a field and also set it. I reject that because it gives two sources of truth, and the zero checks in `OnDestroy` and `Clear` would then test the wrong one. I cast explicitly because `Self` appears to be implemented as an explicit interface member. `InitSelf` in the base no longer runs `Restore` before storing the handle, so construction just stores the handle and the autoDestroy flag.

With no `Resolve`, `SetDriverBindings` and the segment-material update pass the mesh component they were given. For linked objects that may differ from what native code saw before, so this needs a look once linking exists in the core again. I drop the asset-root prefix and use `staticGeoFilePath`, `Item1` and `Item2` as given. Relative paths now resolve against the working directory, so the callers that store them need checking. The 1 ms tolerance and the rule that only Collada and glTF roots skip the `Item1` check stay as they are. That rule relies on `ColladaExt` and `GLTFExt` on `MeshComponent`, which are now declared as ".dae" and ".gltf".

For the missing members, `ReadBatchingFile` returns early with no path. Otherwise it pins a one-element layer array and loads nodes from `BatchSceneNodes.Count` onward until native code reports none left. Each node is sized by `StaticBatchingComponent_GetBatchCount`, and loading starts at `BatchSceneNodes.Count`, so a second call appends rather than duplicates. `CreateBatchMaterials` fills only null slots and skips a zero material pointer. The static `CreateBatchMaterial` callback returns `IntPtr.Zero` for an empty slot. `GetRenderMeshes` returns every `MeshComponent` on the game object. `ShouldBeUpdated` becomes a plain private auto-property.

Some behaviour cannot be kept without the removed core members. The segment-created callback only looks up the mesh. `UpdateImpl` is empty. `OnDeactivate` no longer forces the unbatched rendering layer. Those are real gaps, not intended behaviour, and each needs a follow-up once the core offers equivalents. The same goes for the emptied view-box drawing in the visible-set code. That code also now iterates `AllPoints` for `IPvsCullable` objects and binds the collada root through the interface handle.

Tests should cover these points. After construction the handle is non-zero. `OnDestroy` and `Clear` skip the native clear when it is zero. A null or missing baked file counts as dirty, and a source newer by more than 1 ms does too. A second `ReadBatchingFile` call adds nothing when the archive is unchanged. `CreateBatchMaterials` leaves existing materials alone and leaves slots null when native code returns nothing. The mesh handles sent for visibility and driver bindings are the components' own `Self` values.